When the simulator's time-of-day endpoint returns LocalTimeISO8601, the value we hand back has already been turned into a DateTime and reformatted using the machine's local date format. It should be the exact ISO 8601 string the simulator wrote. That way, consumers parsing it as ISO get consistent results regardless of the user's regional settings.

The method reads the response body, calls JObject.Parse, takes Values and then LocalTimeISO8601, and builds a TimeOfDay from localTime.ToString(). JObject.Parse uses Json.NET's default DateParseHandling, so a string that looks like an ISO date is stored as a Date token. Calling ToString on that token formats the DateTime with the current culture. The result is something like "25/12/2023 14:03:00" and not the original string, and it can lose the offset or fractional seconds. Whatever parses LocalTimeISO8601 later then depends on the machine's locale.

The simplest fix is to stop the date parsing, not to reformat the value back with a round-trip specifier. I plan to deserialize through JsonConvert with settings where DateParseHandling is None, so the token stays a plain string. A missing Values or LocalTimeISO8601 still gives null. A test should feed a known timestamp and check the returned string is byte-identical under a non-invariant culture.